The Norrinix2 driver repeats the same literal strings in many places: brand, model, version, service owner and the reader's internal type. These must match exactly between the factory, the driver and the event handling. Today a typo or a later rename in one copy silently breaks the others. Each value should be defined once and shared so the copies cannot drift.

Norrinix2Factory currently hard-codes "Norrinix", "2.0", "1.0.0" and "AX_NORRINIX2_SERVER" in its overrides. In CreateUnit it compares internalType against "AX_NORRINIX2_READER" and then passes that literal again to the unit constructor. The driver builds reader units with that same internal type, and the event code looks readers up by it. So the factory's check only works while every copy spells it identically. A mismatch would make CreateUnit throw "Bad tree structure", or would leave events unrouted to readers.

I am moving the factory onto the project's Consts class, which the driver and event code are switching to as well. I am not adding a local private constant, because that would only bring back the duplication at the file level. Behaviour should not change, provided the Consts values equal the old literals. That is the thing to check, and it is what a test should pin down: CreateUnit with the reader type returns a DEVICE carrying that type, and any other type still throws InvalidOperationException.